Particles spawned by ObjectCloud barely turn. particleMinRotation and particleMaxRotation are set in degrees, but a 90° setting yields only about a 1.6° spin. Each particle's starting rotation should match the configured degree range so scenes look as designed.

Right now ObjectCloud spawns each prefab, parents it, places it with generatePosition(), and then calls transform.Rotate about the z axis. The angle is a random value between particleMinRotation and particleMaxRotation, but both are multiplied by Mathf.PI / 180 first. Rotate already takes degrees, so the radian conversion shrinks every spin by a factor of about 57. The existing comment even notes this. The fix is to pass the two fields straight into Random.Range. I won't change the fields to radians instead, because their names and anyone tuning them in the inspector both assume degrees.

The ObjectCompensator fix in the same test scene also changes what that scene checks, so the motion test needs updating. A test should set min and max both to 90, so the random value is fixed. It should then assert that the first child's localRotation euler z is 90 within a small tolerance. With the old conversion, that value would have come out near 1.6.